The tank attribute panel in the shop reads poorly because many local names don't say what they hold. One slider variable is called `lifeSlider` but gets reused for all six attribute bars. The shown-tank check uses `tmp`. The renderer loop uses `ren` and `rt`. The price, owned and OK-button text objects are named inconsistently (`Textbt`, `PriceText`, `ifHavetext`), and the sprite callback is `AtCallBack`. I want these renamed to say what each one holds, and `getTankAnimotion`'s parameter named to match the tank IDs used elsewhere. The panel must behave exactly the same; this is purely for readability and easier maintenance.

In the attribute setup, a single `Slider` local is found under `slider0` through `slider5` in turn. For each one it sets `interactable` to false and assigns a ratio of the current value to its maximum: hp, move distance, the gun angle range width, main gun hurt, vice gun hurt and max power. The variable is named `lifeSlider`, which is only true for the first bar. Anyone reading the gun angle or power lines is misled. I'll call it `attrSlider`, because it stands for any attribute bar. The arithmetic stays as it is, including the existing comment about the angle width over `gunAngleMax`.

`updateTankAnimotion` looks up a child of `tankrender` named after the prefab string. It returns early if that child exists, because the tank is already shown. The result goes into `tmp`. Calling it `shownTank` makes the early return read as "already shown, nothing to load", which is what the comment above it already says. The lookup still calls `FindChild` twice. I'm not going to collapse that in this pass, because I want the rename to stay purely mechanical.

Inside the load callback, the renderers collected with `GetComponents<Renderer>` are moved to the "Tip" sorting layer. `ren`/`rt` become `renderers`/`tankRenderer`. I avoid plain `renderer` for the loop variable because `MonoBehaviour` probably still exposes an inherited `renderer` member. Shadowing it inside a lambda would invite confusion or a warning.

`getTankAnimotion(int tank)` takes a tank ID and uses it for `ContainsKey` and `TryGetValue` on the table. Elsewhere the class uses `tankID` and `curTankID`, so I rename the parameter to `tankID`. The rename is local to the method body. Callers pass arguments by position, so probably none need to change, though a quick search for named-argument calls is cheap. The error log text and return paths stay untouched.

In `updateBtnInfo`, the three `GameObject` locals are the OK button's text, the price text and the "have" text. Their names mix casing and hide what they are. `okTextObj`, `priceTextObj` and `haveTextObj` follow one pattern and say they are objects, not `Text` components, which matters because the button and price objects still need `GetComponent<UnityEngine.UI.Text>()`. The owned/not-owned branching is unchanged: localized "Common.Sure" or "Shop.strBuy" on the button, the have/price visibility toggles, and the diamond price string. The sprite callback for `img_name` becomes `nameImgCallback` so it matches its purpose and lower-camel local style.

All of these are locals or a parameter, so no other file depends on them. The main risk is a missed occurrence, which would show up as a compile error rather than a silent behaviour change. One exception: a leftover name could quietly resolve to an inherited member. I'll make sure every old name is gone within its scope. A meaningful check is an editor smoke test of the shop panel. It should pin down that each slider shows the same fill for a known tank, that the preview isn't reloaded when the same tank is selected again, that the preview renders on the "Tip" layer, and that the buy/confirm text, price and owned states look the same as before for an owned and an unowned tank.